The mock-type enum is nested inside MockDevice, so every nonconnected console and mock platform device must spell it MockDevice.MockType. The enum should now be used as a top-level MockType from Pelrenia.Core.Connection. That way the mock consoles and device classes share one type, not one tied to the BLE mock device class.

Right now NonconnectedStretchFitProConsole reports MockDevice.MockType.Stretch through the MockType property that INonconnectedFitProConsole requires. Its siblings (Bike, Core, Elliptical, Rower, Yoga, Sleep, Strength) do the same with their own values. The GetMockConsole factory switches on MockDevice.MockType, and MockPlatformDevice and NonConnectedMockPlatformDevice take it in their constructors. Since the enum is now used from Pelrenia.Core.Connection, each of these files needs a using for that namespace, and each reference changes to plain MockType. I keep the Shire.Core.Ble.Connection.Mocks using because other mock types still come from there.

The property is also named MockType, so the expression MockType.Stretch could be ambiguous between the member and the type. C# resolves this "Color Color" case to the enum's static member, so I won't add qualification. Because the interface signature changes, I need to update every implementer together, including files outside this set. A test should check that each nonconnected console reports the right MockType and that GetMockConsole returns the matching class for each value.